Types such as the interceptors, command action enums, response types and schema-name constants used to live in the FendeVan.Shared project. They are now expected to be consolidated under the FendeVan.Core namespaces, and the database context factory is expected to live with the database contexts. The transaction command handler still points at the old locations and has to follow the move so it keeps building against Core.

The handler currently imports FendeVan.Core.Models.DatabaseContexts.Factory, FendeVan.Shared.Infrastructure.Interceptors and FendeVan.Shared.Infrastructure.Types.Enums. It gets its context through _dbContextFactory.Get(Shared.Models.Constants.SchemaName.Dbo) before checking whether the CaseTransactionId already exists. Once those types are in Core, these references are probably stale. I'll switch the factory import to FendeVan.Core.Models.DatabaseContexts, use the Core Interceptors and Core Types.Enums namespaces, and qualify the schema constant as Core.Models.Constants.SchemaName.Dbo.

The file already imports FendeVan.Core.Infrastructure.Types.Enums, so the new enum import duplicates it. That should only give a warning, but I can drop the duplicate later. The Ninject binding definitions stay under Shared for now, matching the sibling handlers. Some siblings still import DatabaseContexts.Factory next to DatabaseContexts, so I should check where the factory interface actually ends up. Shared enum names that were used unqualified, and the Logging attribute, must resolve to exactly one type, or the build becomes ambiguous. A build is the main check. A test should confirm the handler still asks the factory for the Dbo schema and still finds an existing transaction by CaseTransactionId.